On the Team payment screen, the Work In Progress button cannot be reached: another control appears to sit over it, so users cannot click it to get the work-in-progress PDF. It should be fully visible and clickable inside its panel and the form.

btnWorkInProgress sits at (515, 18) inside gpbControlPanel1, which is 752×59. Another control in that panel probably covers the spot, so the button is hidden. The existing test never noticed because clicking through PerformClick ignores what is drawn on top. I could shift the other control sideways, but that risks disturbing the rest of the panel's layout. I'd rather give the button its own row at (515, 52). Its bottom edge is then 80, so the panel grows to 88 high. grpMain and the form's ClientSize each grow by the same 29 pixels, to 638 and 663, so nothing gets clipped.

The test should check what a user sees. Asking the button's parent for the child at the button's centre point must return the button itself, which fails if a sibling lies on top of it. Then, walking up from the button to the form, each control's Bounds must fit inside its parent's ClientRectangle. The control's name goes in the failure message, so a too-small panel or group box is easy to spot.